In the Vatech branch of the study insert, the local variable that holds the combined study date and time has an unclear name, sBod. That makes the code hard to read next to its comment and the other clearly named patient fields. It should get a descriptive name. Behaviour, including the values sent to SQL_InsUnique, must stay exactly the same.

Today the Vatech path reads STUDYDATE and STUDYTIME from the row c, joins them with a single space as the comment says, and stores the result in sBod. It then passes that variable as the ninth element of the parameter array to JobAssist.SaveAccDB("SQL_InsUnique", ...), right after the empty-string slot and before sPName, sPBirth, sPSex and sPAge. The name sBod does not say what the value holds, and its meaning is unclear. The neighbouring locals follow a readable "s" plus field pattern, so sStudyDateTime fits that style and matches the comment.

This is a rename only. The variable is declared and used inside this block, so I only need to update the declaration and the single use in the array. The array order and the concatenation stay as they are. No test needs to change. A check that the parameter array for the Vatech target still carries the date and time string in the same position would confirm nothing shifted.